Tapping into challenge mode freezes the game while it fetches the leader info from the server. The busy-wait loop blocks the main thread, so the waiting toast and its 15-second timeout cannot work. Short or malformed server replies can also break parsing. The fetch should run without freezing the game.

Right now getChallengeInfo in ControllOnclickEvent builds a WWW request and then spins in an empty while (!w.isDone) loop. That blocks the main thread, so the request's progress is never rendered, the "正在获取挑战模式的相关资料" toast can't animate, and the Invoke'd exitNetWaiting timeout can't fire while the loop runs. The fix is to make getChallengeInfo an IEnumerator that yields on the WWW object. Its callers in the switch's case 7 and in challengeGame must then go through StartCoroutine, because a plain call would silently do nothing. FightingResultControll has the same pattern, so I'm converting it the same way.

Once the UI stays live, a request can be retried while an older 15-second Invoke is still pending. So showNetWaiting should call CancelInvoke before scheduling its new timer. parseChallengeInfo also only checks part.Length < 2, but it probably reads more fields than that. I'm raising the guard to 6 so a truncated reply exits the waiting state instead of indexing out of range. A test should cover a reply with fewer than six '#'-separated parts.